When the app brings an existing window to the front, a maximized window comes back un-maximized at its normal size. It should keep its maximized state and still recover from being minimized or hidden. Separately, process objects enumerated in a loop are never released, which leaks handles over time.

The activation code first restores the window if IsIconic reports it minimized, then calls ShowWindow with SW_SHOW to bring back a hidden window. After that it sends SW_RESTORE again with no condition. The point of that second call is to cover a window that was hidden while minimized. But SW_RESTORE on a maximized, non-minimized window returns it to its normal bounds, so the user loses the maximized layout. I am putting the same IsIconic check on the second restore. That keeps the hidden-while-minimized case working: after SW_SHOW such a window is still iconic and gets restored. A maximized window is not iconic, so it is left alone. I am keeping both restore calls rather than dropping one, because a window that was hidden while minimized can still be iconic after SW_SHOW. I am also rewording the comment so it describes the condition.

Further down, a loop creates a Process object `p` and wraps its use in a try with an empty catch, but it never disposes `p`. I am adding a finally that calls p.Dispose() so the handle is released whether the body succeeds or throws. A test should check that a maximized window stays maximized after activation, and that a minimized window, including one that was minimized and then hidden, is restored.